Mapping menu entities to their Cosmos documents or list DTOs fails when a related row hasn't been loaded. An item, labour line or period whose variant or menu isn't included, a variant without its menu, or a service interval without its group ends in a null reference error instead of a document. Such mappings should still succeed. Values that come from the missing row should be null, and the "is deleted" flags should read false. The same rules must keep working inside EF Core projections, because those queries depend on them.

Today the mapper rules in MenusMapper reach through navigations with the null-forgiving operator. Examples are s.MenuVariant!.Menu!.BasicModelCode for items, labour and periods, s.Menu!.BrandID and s.Menu!.IsDeleted for variants, s.ReplacementItemVehicleModel.ReplacementItem!.IsDeleted, and s.ServiceIntervalGroup!.Name. The class comment says these rules stay expressions EF Core can translate, because projections bind them. Inside a translated query that works: the database join simply yields null for a missing row. The same expressions also run in memory, when an entity that is already materialized is mapped to a Cosmos model. In that case the `!` only silences the compiler. If MenuVariant, Menu or ServiceIntervalGroup wasn't included, evaluating the member access throws a NullReferenceException.

So the cause is that the rules assume the navigation is always loaded, and the in-memory path can't rely on that. I could make every caller include the navigations. But the rules live in one place and the callers are scattered, so a missing Include would keep turning into a crash. I could also use a null-conditional operator, but expression trees don't allow `?.`. The form that both compiles into an expression tree and translates cleanly in EF Core is an explicit conditional, such as `s.Menu == null ? null : s.Menu.BasicModelCode`. For boolean flags I use short-circuit `&&` chains. SQL translation handles both forms without trouble, so the projections don't change behaviour. I'll also extend the class summary to say that rules give null where a related row isn't loaded, so later rules follow the same convention.

A few cases need attention. For items, either MenuVariant or its Menu can be absent, so the check covers both links before reading BasicModelCode. The labour and period models seem to declare BasicModelCode as non-nullable, because the existing rule ends in `!`. I keep that shape with `null!` in the null branch, which honestly leaves a null in a non-nullable property, in line with the new convention. For ReplacementItemDeleted, ReplacementItem itself can be unloaded even when ReplacementItemVehicleModel is present, so the chain checks both and answers false. MenuIsDeleted likewise becomes false when Menu is missing. The variant's Model rule already guarded VehicleModel, and it now guards Menu first. The BrandID rule returns null in one branch, so I need to confirm that BrandID is a nullable type on the Cosmos model, or the conditional won't compile.

Where the menu isn't loaded, false for MenuIsDeleted is a choice. Anything downstream that filters on that flag would treat the variant as not deleted. The callers that write variant documents probably load Menu, but I should check that, since the guard now hides a missing include instead of failing.

Nothing else in the file needs to change. The HasReplacementItem, ID and labour-rate rules read only scalars or collections on the root, so they are unaffected. I should still look over the rest of the project for other mappers that use the same `!` navigation pattern, but that is outside this change.

A test should map a MenuItem, MenuLabourDetails and MenuPeriodicAvailability with MenuVariant null, and with MenuVariant set but Menu null, and expect BasicModelCode to be null without an exception. A MenuVariant with Menu null should give null BasicModelCode, BrandID and Model, and MenuIsDeleted false. An item whose ReplacementItemVehicleModel has no ReplacementItem should give ReplacementItemDeleted false. A ServiceInterval with no group should give a null group name. With everything loaded, the values should match the old output, and an EF projection using these maps should still translate.